The "show" command of the scripted test harness lists every enabled Text with non-empty text and every enabled Image with a sprite. That includes elements a player could never see, such as UI scaled to zero or moved off-screen to hide it. So the listing does not match the real screen, and scripted checks that read it can pass or fail for the wrong reasons. "show" should report only what is actually visible on the screen, and the header comment should describe that rule.

At the moment, "show" prints the scene name and then walks FindObjectsOfType for Text and for Image. The only filters are whether the component is enabled, whether the Text is non-empty and whether the Image has a sprite. The game probably hides some UI by scaling it to nothing or by parking it outside the view rather than disabling it. Those elements pass every filter and show up as if they were on the screen, so the output stops being "the screen" that the header comment promises.

I'll add one small predicate that both loops call, so Text and Image follow the same rule. It rejects a transform whose lossyScale has a zero x or y. That catches a zero scale anywhere up the parent chain, which a check on localScale would miss. It also rejects a transform whose world position lies outside half the screen width or height from the origin. That test assumes the canvases are centred on 0, 0, and I'll record the assumption in a comment, because a canvas laid out any other way would break it. The test uses the element's pivot position, not its rect, so an element partly on screen counts by where its pivot sits. The bounds are inclusive (<=), so a pivot exactly on the edge still counts as seen. I'll keep the rule simple rather than project rects through cameras, because the harness only needs a coarse notion of what a player could see.

The header comment needs the new rule stated. A test should show that a visible label still appears, that a zero-scaled panel's Text and Image are left out, and that an element moved beyond the screen edge is left out.